When an administrator changes their own role to a lower one, such as Supervisor, while the configuration section is open, that section's menu keeps offering the admin-only entries, such as the business settings page. The open menu should update right away to match the new role, so a user who has just demoted themselves no longer sees options they can no longer use.

The configuration index view model builds its menu in its constructor, and the business entry is guarded by a predicate on the current user (user.IsAdmin). Nothing in it reacts when the current user's role changes afterwards, so NavbarItems stays as it was built until the page is opened again. The fix is for the view model to listen for the role-change message and re-evaluate its items. I will register it with WeakReferenceMessenger.Default.RegisterAll(this) in the constructor. The weak messenger matters because navigation creates these view models freely, and a strong registration would keep each one alive. The recipient handler and the refresh itself live in the view model and probably need a look there.

The test needs a second admin to exist first, probably so the demotion is allowed at all. It then navigates to the config index, subscribes to PropertyChanged, and saves the current user's profile with the role set to Supervisor. It should check two things across every test engine: NavbarItems raises a change notification, and no item answers IsForPage(typeof(ConfigBusinessViewModel)).